Colour values saved to XML through the "colvalue" attribute do not survive a round trip on machines whose locale uses a comma as the decimal separator. Saving writes locale-formatted floats joined by commas, and loading then splits on the wrong commas or misparses the numbers. The saved format should be the same on every machine and read back correctly regardless of the user's regional settings.

Right now SaveValue builds sCol by calling ToString() with no arguments on col.r, col.g, col.b and col.a and joining them with commas. GetValue splits that string on ',' and calls float.Parse on strs[0] to strs[3]. Both calls follow the current thread culture. Under a locale such as German, 0.5 is written as "0,5", so the saved string picks up extra commas. The split then yields more than four pieces and the wrong channels get read. A file written on one locale also misparses on another, since "0.5" is read differently where the period is a group separator. The comment above the split already notes that fewer than four parts throws.

I want the stored format to be locale-independent, so I pass CultureInfo.InvariantCulture to all four ToString calls and all four Parse calls. Changing the separator would also break files that are already saved. Files written on comma-decimal locales are already corrupt, so I won't try to recover them. A test should set the thread culture to something like de-DE, save a colour with fractional channels, and load it back to check that all four channels match.